Loading interactive graphics pages from a project goes wrong: a page's default activated and selected buttons, its in and out effect sequences, its button overlap groups, and the composition objects of PG display sets come back with the wrong kind of object or none at all. The project manager still looks these up under asset kinds that no longer match the names the shared object-type enumeration uses for them. Pages should load their buttons, effects, groups and compositions as they did before the enumeration was renamed, so that opening a saved project gives back the same menus.

When the page loader rebuilds an IG page from its database record, it resolves each reference through GetAsset(id, ObjectType). It does this for the default activated and selected buttons, the in and out effect sequences, and every id in GetBOGIdList. When it fills a PG display set, it calls GetChildIDList with PGDisplaySet as the parent kind and a composition-object kind as the child kind. These calls still pass the old members: Button, EffectSequence, ButtonOverlapGroup and PGCompositionObject. The shared ObjectType enumeration now uses IG and IGPG prefixed names, such as IGButton, IGEffectSequence, IGButtonOverlapGroup and IGPGCompositionObject. The sibling managers are moving to the same scheme: the walker switch uses IGEffect, IGButton and TextST, the button code uses IGButton and Sound, and the window code uses IGPGWindow. This file has to follow so every caller agrees on one set of keys.

The fix is to pass the renamed members at each call site. I keep the casts to Button, EffectSequence and ButtonOverlapGroup as they are. Those casts only hold if GetAsset dispatches on the same kind that the walker switch checks. Otherwise it can return the wrong object and the cast throws InvalidCastException. I will not add a mapping layer from old names to new ones. The other managers already use the new names directly, and a translation table would be a second source of truth.

Edge cases stay as they are now. A BOG that GetAsset cannot load is still added as null. If GetChildIDList fails, the composition list is left unset. Each flag check still guards its lookup. I still need to search the rest of the project for remaining uses of the old member names, including PGDisplaySet, which is unchanged here and which I should confirm still exists under that name. A test should save and reload a page with both default buttons, both effects and at least one BOG set, plus a PG display set with compositions. It should check that each reference comes back with the right type and id, and that a missing BOG still shows up as a null entry.